The COM interop declarations for the Bluetooth audio service pass raw numbers such as 0x1000 and 2 to their TypeLibType and InterfaceType attributes. Readers cannot tell what those numbers mean without looking them up. The attributes should state their meaning by name and leave the COM behaviour exactly as it is.

Today IBTMS2HandsFreeUnitEvents is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). 0x1000 is the dispatchable type-library flag, and 2 is the interface type for a pure IDispatch interface. So this is a dispinterface whose events are matched by DISPIDs 1 through 13, as the summary says. The numbers are correct, but they are opaque. The sibling event interfaces and the dual interfaces (0x1040) use the same bare-literal style.

I'll replace the literals with TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They are the framework's names for exactly these values, so the metadata the runtime reads should be identical. Vtable and DISPID behaviour cannot shift. I won't touch the Guid, the member order or the DispId attributes. I'll use the same naming style in the other interface and coclass declarations so the whole namespace is consistent. No test checks the attribute values directly. A useful check is that an event sink still receives callbacks by DISPID after the rename.